Connectivity checks in this file refer to `NetworkControl` without qualification. With the other changes going in, that name probably becomes ambiguous or binds to the wrong type. Every check should clearly use the `Dependentor` network service, so the build stays clean and offline gating behaves as before.

`ChangeLicence` and `Pay` each start by calling `NetworkControl.GlobalInstance.Connected()`, and `BuySubscription` calls it right after logging. Only when that returns true do they go on to their online work: fetching the payment identity, handling an existing subscription, or showing the processing loader. The bare name relies on how `NetworkControl` resolves in this namespace. Other files are being touched at the same time, including a new `ProfileVM` that imports `Dependentor` statically and pulls in `Cyvimex`. So another `NetworkControl` (or `Platform`) probably becomes visible, and the unqualified reference can stop compiling or bind to the wrong type.

I'll write `Dependentor.NetworkControl` explicitly. That matches how `Dependentor.DateTimeSettings` is already written elsewhere and how sibling files handle `NetworkControl` and `Platform`. A using alias would fix only one file and hide where the service comes from. Behaviour must not change: the same `Connected()` gate still decides each branch. A test should confirm these methods still skip their online branches when the injected network control reports no connection.